When undoing a cleanup or restoring a registry backup fails because the backup file is broken, the user gets a vague generic message. The specific reason that Restore already gives, for example that the file is not a registry backup, should be shown. The update dialog already does this.

The update form has a private helper, Why. When the exception is an InvalidDataException it uses the exception's message as is, because Updater writes that text for users. For any other exception it falls back to Diag.Reason. The history page's Undo and the backup page's restore call Diag.Reason directly. That drops the explanation LeftoverCleaner.Restore puts into its InvalidDataException and shows a generic sentence instead. I could copy the helper into each page. Moving it into Diag as a public Why keeps one rule for which exceptions carry user-facing text.

Once Diag.Why exists, the update form's local copy goes and its two call sites use Diag.Why. The two restore call sites switch to it too. Other exception types still go through Reason, so nothing else changes for them. The existing undo test only checks that Undo returns false and that the error is non-empty. It should pin the exact text: "不是注册表备份文件：" followed by the backup's file name.